RecipeSearch no longer compiles reliably. The name CustomProperties binds to the Selratia.CustomProperties namespace instead of the search's custom property class. The short SequentialGuids qualifier on the OID initializer is also open to wrong binding. Both names should resolve to the intended types, with no change in behaviour.

Inside namespace Selratia.Biz.Recipe, C# looks up a simple name through the enclosing namespaces before the using directives. So a namespace called Selratia.CustomProperties wins over the class the search actually means, Selratia.Biz.Sample.CustomProperties. I'll put a using alias inside the namespace block. An alias declared there is checked before the outer Selratia namespace, so every existing reference to CustomProperties in RecipeSearch keeps working unchanged. I'll add a comment saying why the alias exists. Fully qualifying each use would also work, but it touches more lines and is easier to miss in one place.

The OID initializer uses SequentialGuids.SequentialGuidCreator.NewGuid(). That bare namespace prefix depends on the same outer-namespace lookup and could bind somewhere unintended. I'll qualify it as Framework.SequentialGuids, which resolves through the enclosing Selratia namespace to Selratia.Framework.SequentialGuids, the namespace the other business objects import. Behaviour stays the same: OID is still a fresh sequential Guid per instance, and Save still returns true. The main check is that the project builds. A small test should confirm that two RecipeSearch instances get different, non-empty OIDs.